The generated Sigma300 sample script declares `DataGen1` twice, once for each of the first two pin definitions. The second pin's data generator therefore has the same name as the first. Each pin should get its own distinctly named generator so both frequencies are declared correctly.

The builder writes an `INCLUDE` line and then two `DM1` declarations. The first uses `_pinDefinitions[0].Name` and the second uses `_pinDefinitions[1].Name`. Both are named `DataGen1`. The second line looks like a copy of the first where only the pin index was updated. As a result the script declares the same generator twice, and the second pin's frequency either collides with or overrides the first, depending on how the target interprets a duplicate name. The fix is to rename the second declaration to `DataGen2`, which matches the numbering the first line implies. Nothing else in the string changes.

The comment that follows, about the parts being joined before `String.Format` and about braces in `FullDacBufferLenName` or `FsSRCName`, describes a separate issue. I'm leaving it alone. Anything that refers to the second generator by name further down probably needs a look, in case it also says `DataGen1`. A test should assert that the generated text contains `DataGen1` bound to pin 0 and `DataGen2` bound to pin 1, and that `DataGen1` is declared only once.